The HID enumeration code in the device layer is hard to read and search. A private helper is misspelled as getDeivceInstanceId. The device information set handle is named hwndDevInfo_, although it is not a window handle. The vendor ID, product ID and version number are each cast to ushort, which adds noise and probably does nothing. Similar misspellings and magic numbers sit in neighbouring device classes. Please clean these names up so the code reads correctly and can be found by search. Enumeration behaviour must stay exactly the same.

The enumeration method gets the HID class GUID and opens a device information set with SetupDiGetClassDevs for present interfaces. It walks the set with SetupDiEnumDeviceInterfaces and reads each interface's detail with SetupDiGetDeviceInterfaceDetail. It groups interfaces by the instance id that getDeivceInstanceId returns, and destroys the set after the loop. The helper that fills the device details copies ProductID, VendorID and VersionNumber from the HID attributes into PID, VID and VersionNumber, and casts each one to ushort on the way. None of this is wrong at runtime. The cost is in reading and searching: the misspelled helper name does not turn up when someone searches for "Device", and hwndDevInfo_ suggests a window handle when the value is really a SetupAPI device info set.

I am renaming rather than restructuring. The helper becomes getDeviceInstanceId, and the handle becomes deviceInfoSet, after what SetupDiGetClassDevs returns. The handle has four uses: the open, the enum call, the detail call and the destroy call. All four have to change together, otherwise the method will not compile. The helper is private and has one call site, inside the loop where details.PID is non-zero, so renaming it affects nothing outside this class. I keep the comments about the first-match instance-id rule and the cleanup after the loop as they are, because this change does not touch those code paths.

For the casts, I am assuming the attribute fields in the HID attributes struct are already ushort. In that case the casts are redundant and dropping them changes nothing. I still need to check the struct declaration in NativeMethods before I remove them. If a field is declared as short or int, the assignment without a cast will fail to compile. In that case the right fix is to correct the struct layout, not to keep the cast to cover the mismatch.

The same cleanup runs through the sibling device classes. SetOpertor becomes SetOperator, both at its definition and at its call site in the BLE device. hidEvalAnnatationDrawing becomes hidEvalAnnotationDrawing at every use. lefetime becomes remaining. The literal command bytes in the report dispatch switches become the named CMD_ constants, and the comparison against 33 becomes Command.CMD_APPSYNC. Each constant's value has to equal the literal it replaces, or dispatch will change silently. I still need to check that mapping one constant at a time.

No test is needed to capture new behaviour, because none is intended. The main proof is that the project builds. Beyond that, a test can feed each raw command byte into the dispatchers, including a byte with bit 7 set such as 0x8A. It should confirm that the same handler runs as before. A manual enumeration run with a known HID device should also report the same VID, PID, version number and grouping by instance id as before.